The versioned history adapters in the streaming model still lean on names from the native simulation wrapper namespace, and on whichever type an unqualified name happens to resolve to among the many imported history versions. This ties the streaming library to the native layer and makes it fragile when that dependency goes away. The streaming model should build and run on its own, with every adapter clearly naming the stream and attribute types it uses, and with no change in behaviour.

The V25 SimulationStreamAdapter extends the V26 adapter and adds two AddPostedMove overloads without extended attributes. Each forwards to the V26 overload with a new ExtMoveAttributes whose KeepPartPositions is an empty list, not null, so later conversion always sees a collection. Its constructor takes a bare ISimulationStream, its signatures use a bare IOFMoveAttributes, and its bodies create a bare ExtMoveAttributes. These names are resolved through namespace lookup and using directives. Other adapters import the native wrapper namespace. Once that import goes, as it does in the V26 and V17 adapters, bare names become ambiguous or probably bind to the wrong history version.

I fully qualify the names instead of adding aliases. The constructor takes Model.ISimulationStream, the current proxy, to match the V26 base. Attributes become V32.IOFMoveAttributes, the same type the V26 and V17 overloads now use, so the calls still match. The default extended attributes become V26.ExtMoveAttributes, because V26 and V28 both define that name. V17 also used MachType.Invalid as the fallback for a null op, so that becomes default(MachType), and the comment needs to say so. Other adapters that import the wrapper still need a look. A test should build the adapter chain from a Model.ISimulationStream, call both V25 overloads, and check that the forwarded call carries a non-null, empty KeepPartPositions and the same attributes. It should also confirm that the project compiles without the wrapper reference.